The definite-assignment check goes quiet in two cases. After a bool is set from a `&&` expression outside any if or loop condition, reading an unassigned variable gives no cs128 error. The same happens after a method body declares a local function that contains a `return`. Both should still report "Use of unassigned variable". Today such scripts compile without the error.

The flow analysis probably treats the code after these constructs as unreachable, and unreachable code is not checked for unassigned reads. For `&&` and `||`, the analyzer likely splits state into when-true and when-false branches for conditions. When the operator is only a value, as in `bool b = 1 > 0 && 2 > 1;`, that split is probably never merged back, so the state ends as "nothing reachable". For a local function, the analyzer probably walks the nested body with the outer method's state. The `return x * x;` then marks the rest of `G` unreachable, and `int z; r = z;` goes unchecked.

I want to join the true and false states whenever a logical operation is used as a value. I also want to analyze a local function body against its own state and restore the outer state afterward, so a return inside it does not end the enclosing method's flow. I still need to check how nested lambdas are handled, since the same rule should probably apply there. The tests should fix the exact positions: column 37 for `u` and column 92 for `z`. They should also keep the existing switch cases passing.